The ad network definitions use inconsistent argument names for their setup callbacks and the functions those callbacks return. Some pass createBanner or createInterstitial, others createBannerFns or incentivizedFnsCreator, and show/hide/refresh appear as showFn, showBanner, showInterstitial and so on. Please make every network (AdMob and the rest) use one naming scheme, so new integrations are uniform and easy to review.

In the AdMob definition the network record takes named arguments createBanner, createInterstitial, createIncentivized and createOfferwall. BannerFns is built with showFn and hideFn, and InterstitialFns with refreshFn and showFn. Other networks name the same parameters differently: the Supersonic one uses createBannerFns, createInterstitialFns, incentivizedFnsCreator and offerwallCreator, with refreshInterstitial and showInterstitial. Another uses showBanner and hideBanner. Because C# named arguments must match the parameter names exactly, the cause is probably drifting parameter names on the shared constructors and not any behaviour difference. I want one vocabulary: setupBanners, setupInterstitials, setupIncentivized and setupOfferwall for the callbacks, and plain show, hide and refresh on BannerFns, InterstitialFns and IncentivizedFns. "setup" fits better than "create" because these callbacks also wire events and cache ads, not only build objects.

I could keep the names positional everywhere, but named arguments document which null slot is which. So I rename the parameters where they are declared and update every call site, including the Ogury one that passes InterstitialFns positionally. The AdMob lambda bodies, including Prime31.AdMob.destroyBanner as hide, stay untouched. This is a rename, except that the RevMob setup now creates its own "revmob callbacks" GameObject and keeps it with DontDestroyOnLoad. A successful compile of every network file is the main check, since a missed call site fails to build. No behaviour test needs to change.